The web services tests bind their local server to one hard-coded port. If that port is already taken on the machine, or two test runs overlap, the server cannot start and the tests fail for reasons unrelated to the code under test. I want the tests to run on any free port without manual setup, while still routing the game's fixed hosts through the local server via the proxy setting. The tests should stay reliable on shared CI agents and developer machines.

Right now `WebServicesProxy` holds a constant `Port` of 18765. Its module initializer sets `HTTP_PROXY` to that port before any test code runs. The server itself only gets created later, as a static field on `WebServicesTests`, bound to that same fixed port. So the proxy address is known early only because the port is hard-coded. If anything else is listening on 18765, the whole suite breaks.

I'd like to pass 0 and let the OS pick a free port. The catch is that the proxy address then depends on the port the server actually gets, so the server has to exist before `HTTP_PROXY` is set. I'll move server creation into the module initializer and read `Server.Port` afterward. The temp root and the sheets, assets and reports directories have to move with it, because the server's constructor needs them. They become public statics on `WebServicesProxy`, and `WebServicesTests` reads its fields from there. Its `Server` becomes a property that forwards to the proxy's instance. That way the existing test bodies keep compiling unchanged.

Two things need checking. First, `WebServices.Server` must expose `Port` and report the real bound port when it is given 0. Second, the static field initializers on `WebServicesProxy` run before the module initializer uses them, so the directories exist in time. Starting the server now happens at module load for every test, not just the web ones, which seems acceptable. One test should confirm that a request to a fixed host still reaches the local server.